The data service has blocking helpers that start summarize, ACD inspector and SMDR inspector jobs, but nothing hosts them. There is no entry point that runs the process as the Windows service, and no way to queue these jobs by hand. I need one executable. With no arguments it runs under the service control manager. With any argument it runs in a console: it stops the installed "jaltaRen Data Processor Service", accepts typed commands ("sum", "acd", "smdr", "clear", "exit") to queue jobs for a date, and logs to file, the event log and the console. Unhandled crashes must be logged and reported.

Today this file holds only the static SummarizeController. GetMediaServers asks the reporting data service for the available summarize medias and throws on any error. Summarize, ACDInspector and SMDRInspector each start a job and take its ticket. They then poll the status call once per second until it reports Complete, checking errors on every poll. Summarize also checks the start response for errors, while the two inspector methods use the start ticket without checking it. ACDInspector searches a single day with MaxRecords of 1000000 and empty agent, group, date and queue filters. SMDRInspector searches a single day with the same cap and an empty filter. These wrappers are useful, but the project has no Main to host the DataService or to call them.

My plan is to make this file the process entry point and keep the wrappers unchanged. The controller probably belongs in its own file in the same namespace, and I still need to check that the move leaves its behaviour intact. I will not fold the polling logic into Program. The console commands should call the same wrappers a caller would, so a manual run exercises the real paths. The choice between modes is just whether args.Length is greater than zero. The argument's value is ignored, which keeps the service installation simple and needs no parsing.

In console mode I stop the installed service before starting a local DataService, so the two instances do not compete for the same work. A failure there, including WaitForStatus timing out after 20 seconds, is caught and logged rather than fatal. After a successful stop I sleep 5 seconds so the old process can release what it holds. The command loop treats a null from ReadLine as "exit" and matches by lowercase prefix. Order matters: "e" is tested first, then "sum", "acd" and "smdr", and "c" comes last so that a bare "c" or "clear" clears the screen without shadowing the others. Anything else logs a warning. For the job commands, a date that fails TryParse prints "Bad date" and a count that fails int.TryParse prints "Bad number". In both cases nothing is queued. Each job blocks until it completes, so a count of several runs them one after another.

Media IDs are loaded lazily into a static array and reused. They are fetched again only if the array is null or empty, so a service with no medias at first is asked again on the next job. I copy each server's Pkey into the Guid array that the wrappers expect.

Around startup I set ServicePointManager to allow TLS 1.0 through 1.3 for outgoing calls. I also hook AppDomain UnhandledException to log a fatal entry and, when auto-send is enabled, send an error report, waiting at most 8000 ms for it. The handler swallows its own failures so it cannot throw while the process is going down. Logging goes to a rolling text log under the settings LogsDir (10000000 bytes, three files). It also goes to the event log for Error and above, and to the console only in interactive mode. The level comes from Properties.Settings.Default.LoggingLevel, and the settings are then watched for changes. Setup failures are swallowed so the service still starts.

Tests around Main are awkward, so I would pin down the pieces. Command dispatch should follow the prefix order: "exit" stops, "sum"/"acd"/"smdr" route to the right wrapper, and "c" clears. A bad date or bad count should queue nothing. The media cache should refetch only when it is empty. Running with no arguments should go down the ServiceBase.Run path without touching the console.